The chain-of-command wrappers in this table class call their stack helpers and the modifiedField helper through short, unclear names (hcb, hcc, iyf). Other classes use different names for the same thing. Readable, consistent names are wanted so these wrappers can be understood and maintained.

Each wrapped method, modifiedField and checkGradeBenefit here, gets a per-method Stack<int> from hcb and pushes 0. It then calls the MPIncrementTransCoCHelper entry point. In finally it pops, and when the count reaches zero or below it calls hcc to drop the stack, so cleanup happens only when the outermost call unwinds. The logic is fine, but the names say nothing about it. The other CoC classes use jmy/jmz, enterChainOfCommand/leaveChainOfCommand or getMethodCallStack/releaseMethodCallStack for the same job. I am moving them all to getChainStack and removeChainStack. That works only if those members exist wherever the wrappers resolve them, which I still need to check. I am also renaming iyf to invokeModifiedField, and the helper class's definition has to change to match.

I am not changing the control flow: push, call, pop, and remove only at count <= 0. I am leaving iyg, still called from checkGradeBenefit, for a separate step. The comment above still mentions hcc and deserves a look. A test should pin that nested re-entry keeps the stack alive and that the outermost exit removes it, for both the void and the bool-returning wrappers.